Leaving endless mode from the pause screen has no test behind it. Pressing the pause view's suggestion button during an endless fight should first ask "Leave endless mode?" with only a confirm choice. Nothing should change until the player confirms, and confirming should close the prompt and keep the player in the fight scene.

The existing rule tests already drive the game through Start and Run and inspect the UI with Text and Shown. That is enough to script this flow. I start in FightScene, switch StrategyGameData.Instance.currentGameMode to GameMode.Endless, push PauseContext and click PauseView/box_2/Button_suggestion. I expect the confirmation handler to live in game code, not in this test file. Before relying on the exact prompt text and button set, I still need to check that handler. The test only documents the behaviour, so the assertions must match what the game actually does.

The test should pin down these points. CommonTipView/bg/Text reads exactly "Leave endless mode?". Button_confirm is shown and neither Button_close nor Button_cancel is shown, so the only way out is to confirm. While the prompt is open, the player's Mech still has Blood 100000, so nothing happens to the team before confirmation. That number is probably the endless-mode mech value; I should confirm it. After clicking confirm and waiting 3, CommonTipView is gone and the active scene is still FightScene, which guards against an unexpected scene change on confirm.